The PreStart scene built for tests puts each player panel's ready selector directly under the panel, separate from the "Join" panel object. The online host check looks up the ready selector at "Join/ReadySelector" and so cannot find it. Online pre-start flows need this test scene to match the hierarchy the game expects, and the scene builder must also be callable from other test setup code.

Right now the per-player panel setup in PreStartScene creates the ready selector with Sel("ReadySelector", t), which makes it a sibling of the other selectors. It then creates a fresh "Join" RectTransform inline, only to assign it to m_JoinPanel. The field references are correct, but the transform hierarchy is not. The online host check probably resolves the selector by the path "Join/ReadySelector" under the panel. With the selector outside "Join" that lookup fails, so any online pre-start test breaks even though m_ReadySelector is set. The fix is to create the Join RectTransform first, parent the ready selector under it, and reuse that same object for m_JoinPanel so each panel has only one Join. Moving the selector changes its parent but not its Link chain from color, which still ends in ready. I also make Build internal, in the same way PauseScene.Build is being opened up, so other scene helpers can build the PreStart UI directly.

A test should show that finding "Join/ReadySelector" from a player panel returns the same object as m_ReadySelector. It should also check that m_JoinPanel is that selector's parent. Ordinary join, leave and ready navigation should still work after the move.